In the installer's start handler (Button2_Click) and in the AGB download fallback, the locals that hold the primary and mirror download addresses, the my.ini contents and the my.ini path are called a, b, c and f. Every call to Downloaddata also wraps these strings in Conversions.ToString even though they are already strings. Anyone maintaining the download and ini-edit steps has to work out what each letter means. The locals should get descriptive names and the redundant conversions should be dropped, with no change in behaviour.

Button2_Click runs the whole installation flow. It downloads the SQL_Downloadpfade_2015.xml description, then, depending on sql_server_installtyp, fetches the ODBC driver, MariaDB, MySQL plus the Visual tools, or one of the MSSQL packages. For each of those packages it reads two locations from cl_datei.LeseXML into the locals a and b and hands them to cl_download.Downloaddata. The local c holds the text of the MariaDB my.ini while default_storage_engine is switched from innodb to myisam. The local f holds the path of the MySQL my.ini that cl_ini.WertSchreiben updates with performance_schema=0. The AGB section later in the file declares its own a and b in two places, the missing-file branch and the catch block.

None of this is wrong, but the one-letter names are hard to read. The same pair is reused about half a dozen times, and nothing in the name says that a is the primary address and b the fallback. I'll rename a and b to link1 and link2. That matches the "1"/"2" suffixes already used for the XML keys, such as "odbc…1" and "odbc…2", so the names line up with the data they come from. c becomes iniInhalt and f becomes iniPfad, which keeps the German naming the rest of the class uses (vollversion, übergabepfad, Stoppe Dienst). Mixing in English nouns for two of the four locals would look inconsistent.

At every Downloaddata call site the arguments are written Conversions.ToString(a) and Conversions.ToString(b). The locals are declared as string, and LeseXML's result is assigned straight into them, so the conversion does nothing. I'll pass link1 and link2 directly. I will leave the other Conversions.ToString calls alone, the ones around WindowsBitversion() and around the ConcatenateObject chain that builds the SYRINEX2012x file name. Those operate on values whose type I haven't checked here, probably object, so removing them could change overload resolution or stop the code compiling. I also won't touch the Operators.CompareString and ConditionalCompareObjectEqual comparisons, because reworking them is a behavioural change and outside this cleanup.

The edge cases are small. iniPfad starts as null, just as f did, and it is still only assigned inside the inner try before WertSchreiben is called, so the order of evaluation stays the same. The two AGB blocks declare link1 and link2 in separate scopes, the else-branch and the catch. That is legal C#, since neither is nested inside Button2_Click's declarations. It matches how a and b were already declared twice. The reused link1 and link2 in the MySQL branch, first for MYSQL.msi and then for visual1/Visual2, keep their sequential reassignment.

These are method locals, so no other code refers to them, and nothing outside this file needs to change. I still need to check that no other local in Button2_Click is already called link1, link2, iniInhalt or iniPfad, because a duplicate name would break the build. The MSSQL branches further down also need a look, in case anything past the lines I'm editing still reads a, b, c or f.

There's no logic to test here. The build is the main check. Beyond that, a run through the MariaDB path should confirm that the right two addresses still reach Downloaddata for each package and that my.ini still ends up with default_storage_engine=myisam. On the MySQL path, performance_schema=0 should still be written to the mysqld section of the same ini file.